Captions on the phone dialer page (its call button and page label) are looked up through an ad‑hoc mix of lookup styles and inconsistently named keys. Pages across the app should resolve their captions the same way, through the injected language service, with consistently named caption keys.

In the dialer view model, PreparePage sets MvxPhoneCallDialerPage.CallButtonCaption and PageLabel by casting a key to a nullable TranslationKeys and calling a GetValue extension on it, using BUTTON_CALL and PAGE_LABEL_PHONE_CALL_READY_TO_CALL. Other view models do the same job with LanguageLoader.GetValue or Assembly.GetValue, and key names mix upper-case and Pascal case. I am moving all of them to _languageService.GetValue with keys grouped by feature, so here I use CONTACT_CALL_BUTTON_CAPTION, which the contacts page shares, and CONTACT_CALL_PAGE_CAPTION. Going through an injected service rather than a static extension keeps the lookup behind one seam that can be mocked.

This relies on _languageService being available in this class, which probably comes from the base view model and still needs a check. The new keys have to exist in TranslationKeys and in every language resource, or the labels come out empty. A test should check that PreparePage fills both captions with the service's value for each key.